If the game is saved while the first story event's intro is playing, reloading replays the intro and grants its resources again, damaging the greenhouse a second time. Loading such a save should resume the intro conversation without granting anything twice, so the event still finishes normally.

Right now, when StoryEvent1 starts the story, it always sets state to Story1State.INTRO and calls ActivateState(). The load path also calls ActivateState() unconditionally. ActivateState for INTRO probably grants the intro resources and damages the greenhouse. A save made during the intro has already recorded those effects, so restoring it and activating INTRO again applies them twice. The comment I'm adding spells this out.

I'll guard both places on the state. On start, I only switch to INTRO and activate it when the state isn't already INTRO. On load, I skip ActivateState when the restored state is INTRO. I'll still need to check that the intro conversation gets restarted by some other path, since the test expects a running conversation after reload. Moving the grant into a separate saved flag would work too, but checking the state is enough.

The test should save during the intro and reload. It should then assert that METAL is unchanged, that the conversation is running, and that playing the event through finishes it.